Several UI tests each build their own temporary file path in the system temp folder and delete it themselves in try/finally blocks or cleanup code. The same boilerplate is repeated, and one test also duplicates the steps that seed a fresh workspace file. Tests that need a scratch file should get one easily and have it cleaned up automatically after the test, like the forms they open.

Today the test base class already tracks every MainForm it opens and disposes them in its teardown, alongside restoring the registry layout value. Temporary files get no such treatment. The workspace round-trip test, the instruments export/import test and the start-with-a-workspace-path test each combine Path.GetTempPath with "dormemex-test-" plus a GUID and an extension, then wrap the body in try/finally or delete in a finally. The launch test also opens a form and serializes its PortfolioManager through PortfolioManagerSite to produce a seed .pws. I plan to mirror the forms list with a list of paths, handed out by a helper that takes the extension, and delete them in teardown. A second helper writes a fresh workspace for the launch test.

File.Delete does not throw when the file never got created, so a test that fails before writing is fine. Deleting after the forms are disposed matters, because a form may still hold the workspace open. The callers drop their try/finally and inline deletes. The existing tests pin the behaviour. A leftover temp file would only show up by inspection.